In the dojo settings window, pressing the select button on a character that is still locked accepts it anyway: it plays the "set" sound, moves focus and shows that player's info. Locked dojo characters should be refused with the "no" sound, so players cannot pick opponents they have not unlocked yet.

Right now the "btnSelect" case in DojoSettingWnd's button handler does the same thing for every character. It plays WSD_SE_SYOGI_SET, calls SetFocus on the DojoCharTab and then ShowSelectedPlayerInfo. It never asks whether the highlighted character, m_nDojoCharSelect, is available. DojoCharTab already has IsLockedCharacter, so the lock state is known; the select path just doesn't use it. I'm putting the check at the top of that case. For a locked index it plays WSD_SE_SYOGI_NO and breaks before anything else runs, so focus, the info panel and the success sound are all untouched.

I'm not hiding or disabling the button instead. Checking here keeps one decision point in the handler and still gives the player audible feedback. The edge to test is m_nDojoCharSelect pointing at a locked slot: the no sound should play and the selection state should not change. An unlocked slot should behave exactly as it does now. It's probably worth a look at whether other ways into selection, such as key input inside DojoCharTab, need the same guard.